Omega camera results sometimes come out one millisecond too slow. A raw time that is an exact number of milliseconds, such as 105040, should be stored as 10.504 s, but floating-point error in the conversion can push it up to the next millisecond. Exact times must stay exact. Times with leftover tenths of a millisecond should still round up, as documented.

The Omega reader turns a raw time in units of 0.0001 s into seconds with thousandth accuracy, using `timeToSecondsThousandsAccuracy`. It computes `Math.Ceiling(time * 0.0001 * 1000) / 1000`. 0.0001 has no exact binary form, so for a value like 105040 the product probably lands a hair above 10504 and `Math.Ceiling` bumps it to 10505. The comment promises rounding up only when there are leftover tenths of a millisecond, and this breaks that promise. I could add an epsilon before the ceiling, but that is fragile. It is cleaner to divide by 10.0 first: an integer divided by 10.0 is exact when the remainder is zero, and it is otherwise safely non-integral. So `Math.Ceiling(time / 10.0) / 1000` keeps the documented example (123456 goes to 12.346) and leaves exact values untouched.

In the Omega camera test fixture, I change bib 11's raw time from 105100 to 105040, a value that exposes the problem. I then assert that its `bestResultAccurate` reads "10.504". The displayed best result still comes from the "10.51" string, so the existing assertion on "11 10.51 0" stays valid. The new check runs only for the Omega camera type.